The direction checks that choose trace prefab suffixes test for forward using `-Vector3.back`. Readers have to decode this, and it needs a comment to explain it. Forward should be written plainly so the direction-to-suffix mapping reads at a glance. Behaviour must not change.

In `AddStraightLine`, the prefab name starts as "Straight1m" and gets a suffix when the direction matches one of the horizontal axes. The forward branch compares against `-Vector3.back`, and a comment is there only to say that this means forward. The value is the same as `Vector3.forward` (0,0,1), so the code works. The cost is that it is harder to read. I'll compare directly against `Vector3.forward` and drop the explanatory comment, which will no longer be needed. Equality on Vector3 is approximate either way, so matching is unchanged.

`FigureItem` builds its names with the same `-Vector3.back` branch, so I'm changing it too to keep the two mappings consistent. In `SetPointLoop`, `new Vector3(0,0,0)` becomes `Vector3.zero` in the same spirit. A test should check that forward, back, right and the other axis still produce the same suffixes as before, and that any other direction still gets the bare name.